In ConnectionManager, the Persian doc comment that describes GetConnection sits above the Create property, stacked on top of Create's own summary. That leaves Create with two summaries and GetConnection with none, so IntelliSense shows the wrong text. Each member should carry its own documentation.

Right now two summary blocks are stacked above the Create property. The first, in Persian, explains getting an unopened connection to the current user's database from the X-User-Token and what isTransactional=false does. The second, in English, describes Create as the delegate that builds a DbConnection from a connection string. The Persian text is clearly about GetConnection(bool isTransactional = true): it names that parameter, and Create has no such parameter. It probably got detached when Create was inserted between the comment and the method. With two summary elements on one member, the compiler's XML doc output and tooltips are unreliable, and GetConnection is left undocumented.

The fix is to move that summary block, unchanged, down to sit directly above GetConnection, and leave Create with only its English summary. No behaviour changes and no callers are affected. There is nothing meaningful to test beyond a build that produces clean doc output.